In CriticalUI, the field that holds the RectTransform's world corners is called `v`. That name says nothing about its contents, so Update is hard to read at a glance. Give it a descriptive name without changing behaviour. This matches similar naming cleanups going on elsewhere in the UI scripts.

Update fills a reusable four-element Vector3 array from `_rt.GetWorldCorners`. It takes the min and max x across the four corners and enables `_animator` only when `xMin <= 0` and `xMax >= _width`. In other words, the animator runs only while the rect spans the full width computed in setup. The logic is fine. The problem is that the buffer is named `v`, so the reader has to infer that it holds corners. I'm renaming it `_corners`, with the underscore prefix used by `_rt`, `_animator` and `_width`.

I'll keep the array as a field rather than a local. A local would allocate every frame, and reusing the buffer is probably why it's a field in the first place. The comparisons and indices stay exactly as they are. The field is probably private, so no other code should reference it, but a quick search is worth doing. A test only needs to confirm that the animator-enabled result is unchanged for rects inside, straddling and covering the width.